The hospital flowsheet and notes form, which the medical history opens to add or edit a progress notes record, only handles the fields every note has: client, patient, vet, date, title and text. A progress note also needs its flowsheet procedure and flowsheet notes. It should be saved marked as a flowsheet, and those values should come back when the record is opened again for editing. Today these details are lost, so staff cannot record hospital flowsheet information against a patient's stay.

NoteFormViewModel does all the work for every note form. Load fetches the note with CommonResource.GetNoteById and copies its fields into the form inline. Save builds a NotesModel inline from ID, the practice, the current user and the other form fields, then posts it with SAVE_NOTES. Both steps sit inside single methods, so a derived form such as the progress notes view model has no place to read extra fields from the stored note or add extra fields to the outgoing one. Its only options would be to override Load and Save and copy the whole body of each.

I plan to split each method in two. Load keeps the null check and hands a found note to a protected virtual Show, which holds the field copying. Save keeps the POST and the Saved call but gets its model from a protected virtual Note(). The progress notes view model can then call base.Show and base.Note and add its own fields on top: IsFlowsheet, FlowsheetProcedure and FlowsheetNotes. A missing note still leaves the form untouched, as it does now. I also want to note in the class summary that the body weight form builds on this class but keeps a record of its own.

The progress notes view model needs its two new properties and the two overrides. It also needs a view that binds them and runs LoadedCommand. A test should save a progress note with a procedure and notes, load it into a fresh form by its ID, and check that both values come back. It should also check that the stored note has IsFlowsheet set.